Two XML doc comments sit on the wrong members. The summary for the date normaliser is attached to the `Months` array, and the summary for the encrypted browser payload is attached to the `Pbkdf2Iter` constant. IntelliSense and generated docs therefore describe the wrong things, and `Date` and `Encrypt` show up with no documentation. Each comment should document the member it describes.

In C#, an XML doc comment applies to the member declared right after it. The summary about normalising export dates to YYYYMMDD currently comes just before the `Months` field, not `Date`. The summary about AES-256-CBC with PBKDF2-HMAC-SHA256 and the "ENC1.<iter>.<salt>.<iv>.<ct>" wire format comes just before `Pbkdf2Iter`, not `Encrypt`. Probably a field or constant was inserted between a comment and its method at some point. As a result, `Date` and `Encrypt` are undocumented, and a private array and a public constant carry text meant for methods.

The fix is to move each declaration above its comment block, so the comments sit directly on `Date` and `Encrypt`. I could instead move the comments, but the result is identical, and this keeps the comment text exactly as it is. Behaviour does not change: `Months` keeps its order and contents, and `Pbkdf2Iter` keeps 150000. Nothing else needs to change. A runtime test adds little here. The useful check is to build with documentation output and confirm that `Date` and `Encrypt` now carry these summaries.